In the business-layer code that updates the calendar invite after a conference is rescheduled, the title text for the new invite sits in a local named `string1`. The name says nothing about its purpose, and it sits right beside `inviteTitleLast`, which makes the call to `view.UpdateCalenderInvite` hard to read. Give it a descriptive name that matches its neighbour. Behaviour must not change.

When `actionResult` is `ResponseCode.Ok`, this block builds a string from `conference.Name`, the localized "PARTICIPNAT_PASSCODE" label and `conference.ParticipantPin` followed by "#". It passes that string to `view.UpdateCalenderInvite` as the new invite's title, right after `inviteTitleLast`, which holds the old one. Because it is called `string1`, a reader has to trace it back to see that it is the new title. The name `inviteTitle` pairs with `inviteTitleLast` and makes the argument order read naturally. This is the same kind of cleanup as renaming `eae`, `t`/`t1` and `smitent` elsewhere, so I'll keep it to that scope.

The variable is used only in the declaration and the one call, so the rename touches exactly those two places. I should check that no other `inviteTitle` exists in the enclosing method, which would clash or shadow. I won't touch the "PARTICIPNAT_PASSCODE" key spelling, because it is probably a resource lookup key and changing it would alter behaviour. There is nothing new for a test to cover. Building the project and confirming that the invite title is unchanged is enough.